The FK03Mit search query still refers to old enum member names: genmLogKbn.LogDel, genmMitState.Kari and genmMitState.Siten. Those members have been renamed to Delete, KariMitumori and Sittyu, so the module no longer builds. The query should use the current names and keep generating the same SQL, so that the estimate search keeps returning the same rows.

In the WHERE block, the log branch (intKi <> 0) adds the condition HD.LOG_FL = genmLogKbn.LogDel. The MIT_STATE filter builds an IN list from genmMitState.Kari, .Mitumori-style members and genmMitState.Siten. These enums have been given new member names: Delete, KariMitumori and Sittyu. The old references no longer resolve. The fix is a straight rename at each use. I am not keeping aliases for the old names, because the enum is the single source and the form code is being moved to the new names as well, for example ListEnd and genmFK03MitStateBit.

One thing to check is that the renamed members keep the same numeric values. Both places concatenate the enum into the SQL text as its number. If a value changed, the query would quietly select different rows instead of failing to build. The comment in the log branch names LogDel, so it needs updating too. I should also search the rest of the project for any remaining uses of the old member names. For testing, the SQL produced with log data included and with each combination of kari/mit/sit checked should match what it produced before, number for number.